A gateway that is disconnected on purpose does not behave like one that drops. Calling DisConnect leaves its tags marked online, reports no disconnected state, and leaves IsConnected set. Worse, after a later Connect, the scan loop from the earlier connection seems to keep polling alongside the new one, so devices get asked twice. Separately, a received chunk whose last byte happens to be 0x55 is thrown away even when it is a real reply. I want DisConnect to be a clean stop that a later Connect can follow, and every genuine reply delivered exactly once.

Today DisConnect stops and disposes _TcpClient, but nothing reaches the close handler, so the steps TcpClient_OnClose normally runs never happen. Tags keep OnLineState, OnConnectStateEventHandler never gets false, and IsConnected stays true. A later Connect then runs the connect path on top of the old state, which is probably why a scan loop from the earlier connection survives and polls next to the new one. The constructor comment says one client serves every connect and reconnect, but after DisConnect that client has been disposed. In TcpClient_OnReceive, the filter drops any chunk that starts with 0xAA or ends with 0x55, so a valid 0x8B reply whose final byte is 0x55 never reaches the buffer.

I will run the close steps myself in DisConnect when IsConnected is still set. That also starts the reconnect timer, so I stop DisConnectTimer right after. Then I create a fresh TcpClient for the next Connect. I prefer this to adding a second, separate teardown path, because a dropped connection and a deliberate stop should leave the same offline state behind. The receive filter becomes "starts with 0xAA and ends with 0x55", which is narrower. The event raises move from delegate BeginInvoke to Task.Run, since BeginInvoke probably is not supported on the runtime the tests target. The test peer also needs to clear leftover frames on Accept, so frames from the old connection do not leak into the new one.

The gateway test should get the tag online, wait until a poll cycle is under way, and then call DisConnect. It should assert the reported false, the tag offline and IsConnected false. Then it should Connect, accept, see true reported, and take one 0x0B poll. No second poll should arrive within the wait window; one would mean two loops are running. In the receive test, the split reply should end in 0x55. The test should check that OnReceiveEventHandler gets it, and after a short wait that it got it exactly once.